The Inventor publishing step opens the source document on the Inventor server but never closes it once publishing is finished. When a later stage fails, the document stays open too. Across many requests, documents pile up on the long-running server and use its memory. The source document should always be closed once the step ends, whether it succeeds or fails.

In Publishing(), the document comes from InvServer.Documents.OpenWithOptions inside the try. The variable is local to that block, and its comment already admits that a failure in a later step leaves the document open. The catch rethrows a new Exception carrying only the message. No close happens on that path, and the parts of the try I can see don't close it on success either. Adding a close at the end of the try would cover success only. Adding one inside the catch would duplicate the logic. The clean fix is to declare inventorDoc as null before the try, assign it inside, and close it in a finally guarded by a null check. The guard matters because OpenWithOptions itself can throw, and so can SetModelOpenOptions or the logging call before it.

I pass true to Close so it skips saving. A publish step shouldn't write back to the source file. One risk is Close throwing inside the finally, which would replace the wrapped exception. I'm leaving that as it is for now. The code between opening the document and the catch still needs a look, in case something there already closes the document. If it does, the finally would close it a second time. A test should check that the document is closed after a successful publish. It should also force a failure after the open, for example in IsDocumentInventorModel, and check that the document is closed and the wrapped exception still reaches the caller.